The dialog wrapper's native dialog and native message calls leak completion handlers. Every time a native dialog or message is shown, another handler is attached to the native completion event and never detached. After the third dialog, a single button press logs three times, and messages pile up the same way. Each completion should be handled exactly once, no matter how many dialogs or messages were shown earlier in the session. This keeps logs and any follow-up behaviour accurate.

Right now ShowMobileNativeDialog subscribes a fresh lambda to NativeAPI.Instance.OnDialogComplete on every call. ShowMobileNativeMessage does the same with OnMessageComplete. Nothing ever unsubscribes, so the event's invocation list grows by one per call. Because each subscription is an anonymous lambda, there is no reference I could later pass to -=. The fix is to keep the current handler in a field, one per event. Each show call first unsubscribes whatever the field holds, then builds the new lambda, stores it and subscribes it. Removing a null delegate from an event is a no-op, so the first call needs no special case. I prefer this to a one-shot handler that removes itself inside its own body. A self-removing handler would leave stale handlers attached whenever a dialog never completes. It would also split the fix across two places. The switch on the result and the log lines stay exactly as they are.

This keeps only the latest handler per event. If two dialogs were open at once, the earlier one's completion would be handled by the newer lambda, which is probably fine given how these dialogs are used. The handler fields need to exist on the class. A test should show the dialog twice, pressing YES and then NO, and assert each result is logged exactly once. It should also show the message twice, pressing OK each time, and check the completion log appears exactly twice, not three times.